The setup code that builds the web and mobile notification item lists spells every combo name as a hand-typed string. The GetDataFrom methods dispatch on those same names, so the names exist in two places. A typo or a rename on one side silently breaks the row-to-data mapping and nothing flags it. I want both lists to take their names from the one definition the dispatch code already uses, so the two cannot drift apart. The rows, their order and their count should stay as they are.

Right now the setup method adds eight string literals to webItemNames, such as "WebOrderFlg" through "LoginWebFlg", and eight to mobileItemNames, "MobileOrderFlg" through "LoginMobileFlg". The comment above them says each list is indexed by row 0..MAXITEM-1 in MailSet order and must hold exactly MAXITEM entries. It also says the strings become combo names that the GetDataFrom methods dispatch on. That dispatch probably compares against named values such as WEBORDERRECEIPT, MOBILELOSSCUTTING and LOGINWEBFLG. If so, each name is written once as a constant and once as a literal here, and a mismatch would only show up as a row that never gets its data.

My fix is to add the named values to the lists in place of the literals, in the same order and one-for-one. That way the combo name and the dispatch key come from a single definition. Before I swap them, I need to check that each constant's value matches the literal it replaces. The names can differ quite a bit: WEBLOSSCUTTING replaces "WebStoporddeliverFlg", and WEBSWAPTRANSER replaces "SwapTransferWebFlg". If the combo names are persisted or matched anywhere else, a changed value would be a behaviour change rather than a cleanup. I'll keep the constants' spelling as is, even though WEBSWAPTRANSER reads oddly. Renaming is a separate job. The comment about disabled buttons and tooltips sits in the middle of the web list for no clear reason. I'll leave it alone here.

A test should build the form and check three things. Both lists must have MAXITEM entries. Each index must hold the same string as before, in MailSet order. Every combo name must be handled by the matching GetDataFrom branch, so a future mismatch fails loudly.